This appointment and recall form no longer builds against the current shared libraries. Several names it relies on have been renamed or reshaped there: patient field identifiers, the audit action type, the schedule status values, the update-result status, the field type for checkboxes, the main-window page type, the meaningful-use measure type and the product version value. I want the form to compile again and behave as it did. Exports should still write audit entries, flags should still clear, and the "Non-Patient" and "Patients - Confirmed" rows should still count the same appointments. The reminder measure should still be recorded.

The form reaches into many shared types. It reads the email address with `Patient.pfields.EmailA` and the primary care doctor with `PRIMARY_DR`. Every export path logs through `AuditLog_RecordAction.DataActionType.EXPORT`: the appointment export, the flags export, the list export, and the Word, OpenOffice and email merges. When flags are removed, `admin.updateSched(news, oldSched, true)` is compared to `NORMETOAdmin.UpdateStatus.ok`. Medical values count as YES only when a `Field.FieldType.BOOLEAN` field holds "1". The list and summary group appointments by `SchedStatus.nonPatient`, `confirmed`, `signedout` and `showed`. Opening the WPF scheduler uses `mwtype.showschedpage`. Printing with reminders writes `MeaningfulUseFieldType.PAT_APPT_REMINDER_SENT`. The dashboard branches on `CrystalGUI.Version.DMV`.

None of these names resolve any more, because the libraries were renamed underneath the form. The other call sites that changed with them point to the new spellings. There, audit calls use `NORMETOAdmin.DataActionType.Copy` and field types read `diagCode`, `billCode` and `dropdownlist`. The primary care doctor field is `primaryCareDoc`. So this is mostly a mechanical rename onto the new members. I keep the logic exactly as it is and do not wrap the old names in local aliases. Aliases would only spread the confusion, and the sibling files already move straight to the new names.

Three mappings need real care, not a search and replace. First, the audit type moves from a nested enum on `AuditLog_RecordAction` to `NORMETOAdmin.DataActionType`. I pick `Copy` to match what the other merge code now passes, since the messages here already say "Copying". Second, the "Patients - Confirmed" group uses the same three statuses in both places. One is the filter when a summary row is selected (case 1). The other is the sum written into the summary row. I map `showed` to `signedin` in both, so the row and its drill-down still agree. I should still check the enum's underlying values, because the code indexes `values2` by `(int)` cast. Third, `nonPatient` becomes `blockout`. It must change in the case-0 filter and in the "Non-Patient" count alike.

`updateSched` now takes a fourth boolean, and its result enum reports `Success` instead of `ok`. Both flag-clearing loops pass `true` for it, the same as the existing third argument. I still need to read what that parameter controls before I trust it. The loops only count a row as updated on success, and that count should not change meaning. I also bring in `System.Linq`. Something in the form probably now needs it, perhaps a library member that returns a sequence instead of an array. I should confirm that the build actually needs it.

Edge cases stay as they are. The email lookup still returns empty when the checkbox is off or `acctid < 2`. Any checkbox value other than "1" is still NO and is still recorded as used. The appointment export logs its audit only when `auditLogIsEnabled()`, while the other paths log unconditionally. Only the version check on the dashboard changes. Other files use the same shared names, such as the portal and past-due code that uses `ThirdPartyIntegrate` and `merge_*`. They move in step with this one and should be rebuilt together.

A test should pin down three things. The "Non-Patient" and "Patients - Confirmed" counts must equal the rows listed when each summary row is selected, including signed-in appointments. Clearing flags must report the number of schedules actually updated. Each export must produce an audit entry of the copy type with the same description text as before. A quick check should also confirm that printing with "Sending Patient Reminders" checked still records the reminder measure for the printed accounts.